The MainPageViewModel partial class has accumulated backing fields in its UCtrl region (FFT and channel-select visibility, cursor buttons and images, cursor max/min/average text, dialog strings and flags, print emphasis and mask, divided-second presets) and elsewhere. Many look stale or belong in another place. This makes the class hard to read and risks duplicated state. Each of these fields should be declared exactly once, and dead ones dropped, with no change to how the UI behaves.

Right now the UCtrl region of this part of MainPageViewModel declares a long run of private fields. These include _VisibilityFFTSetting, _VisibilityChSelect, _ChSelectMode, _ChSelectSlots, the three cursor button-checked flags, five BitmapImage cursor fields, _YtFooterCursor_XTextVisibilty, the YT cursor max/min/AVG strings, the dialog title, text and button strings, the XY-clear flag and checked state, _PrintKyoucyo and _PrintMaskMode. Just after the region come _DivsecPresetBtnEnable, _DivsecPreset0 and _DivsecPresetText0. The class is partial and spread over several files, so a field declared here may also be declared near its property, or may no longer be read at all. Either way, the scattered declarations make it hard to tell where state lives.

I plan to delete these declarations from this file and keep _ChSelectSelectedSlotNo, _ChSelectSelectedCh, the YT cursor A/AB text fields and the remaining divsec preset text fields where they are. The same clean-up also reaches other parts of the view model. The per-preset backing fields next to the DivsecPreset properties go. So do what look like unused members such as SendCmdGateTime, the storage-count PropertyChanged handler and RecordPreProc. Some properties, for example DivsecPresetVisibilityMonitor and DivsecPresetText4, still call SetProperty on their fields, so those fields must stay declared once somewhere in the class. I still need to confirm where.

For each removed name, I have to check two things: either nothing references it any more, or exactly one declaration survives. A missed reference breaks the build, and a duplicate in a partial class is also a compile error. Beyond a clean build, a check should pin down the bound behaviour. Cursor images and text, dialog strings and divsec preset labels should still show and update as they do today.